Encoding and decoding PC3 plot parameter files can leave things behind when a file cannot be opened. If the source PC3 is locked, a stray temporary file with an open handle remains. If the output file cannot be created during encoding, the compressed temp file stays open. A failed open should fail cleanly, with no leftover temp files or dangling handles.

In both decode paths the code first calls Path.GetTempFileName, which already creates a file on disk, and opens a writer on it. Only then does it open strInput and set Position past PlotParamHeader.Length. These opens sit before the try block. So if File.OpenRead on the input throws, for example because AutoCAD has the PC3 locked, the temp file is orphaned and its writer handle is never closed. The encode path has the mirror problem. It opens a reader on the compressed temp file from ZLIB.Compress and only then calls File.Create(strOutput), which is the open most likely to fail (read-only target, missing folder, file in use). If that fails, the temp file stays held open and probably cannot be cleaned up.

I could wrap everything in using blocks or widen the try. The smaller fix is to reorder the opens so the one that can fail comes first and nothing is acquired before it. For decoding, that means opening and positioning the input before creating the temp file. For encoding, it means creating the output before opening the temp file, which File.Exists has just confirmed. The rest of the logic stays as it is. A test should lock the input PC3 and check that no new temp file appears. It should also make strOutput uncreatable and check that the compressed temp file is not left open.